SmartDate's text parsing rejects two inputs users and stored data produce. Typing "T" should give today's date. The text "0", which is the empty database value, should read as an empty date. At present neither is handled as intended, and "0" probably fails to parse.

Today the text parser returns DateTime.MinValue for null or whitespace. Otherwise it trims the text, tries TryParseExact against _formats, and falls back to DateTime.Parse with the invariant culture. "T" matches no date format, so it ends in DateTime.Parse and most likely throws. "0" is the int form of an empty date, and when it arrives as text it probably fails the same way and does not round-trip to empty. SmartTime already gains "N" for now, so a "T" shortcut for dates keeps the two types consistent.

I'll check both literals right after the trim and before the format parse. That way no format or culture can read them differently. "T" returns DateTime.Today, so there is no time part, and "0" returns DateTime.MinValue like blank input. The match is exact and case-sensitive, so "t" still goes to the normal parse. I'll also update the class summary. Tests should pin "T" to today, "0" and " 0 " to empty, and ordinary yyyy-MM-dd text unchanged.